A meter created through the New Meter dialog behaves differently from the meters loaded at start-up and from replayed log meters: it is set up as a "new" meter rather than waiting to connect until it is selected. Meters added while the app runs should follow the same life cycle as the ones read at start. They should connect only when selected, after their tile is following their events. That keeps the tile from missing early events and keeps behaviour consistent.

Right now AddMeter takes a newmeter flag and passes it straight to meter.InitMeter. The New Meter dialog path calls it with true and the log-replay path calls it with false. So a meter made in FrmNewMeter goes through whatever InitMeter does for new meters. That probably means connecting or starting straight away, before its row and tile exist and before the tile subscribes to the meter's events. Meters read at start, and replayed ones, use false. I still need to confirm in InitMeter that false means "defer connection until selection" and that the startup load passes false too. If so, the true path is the odd one out, and its early events can go unseen by the tile.

The simplest fix is to always pass false and drop the parameter from AddMeter. Keeping the flag would leave a way to reintroduce the mismatch, and no caller needs true anymore. Both call sites lose their third argument, and I'll update the summary to say the meter connects on selection. Simulated meters, whose IPAddress contains SIMDEVICE, follow the same path, so their selection handling should also trigger the connect. A test should add a meter through the dialog path and check two things. It should not connect before selection. Once selected, it should connect and its tile should receive the first events, just like a meter loaded at start.